The mapping from CurrentAccountTransaction to CurrentAccountTransactionModel reads the transport order's number through a property that the TransportOrder entity does not provide. This breaks the mapping configuration. The model's TransportOrderNumber should come from the order's real number field, so that current account transactions display correctly.

The CurrentAccountTransaction map fills TransportOrderNumber from x.TransportOrder.Number. Other mapping profiles already read the order's number through TransportOrderNumber, for example the transport vehicle expense map. So Number is probably not a member of TransportOrder, or no longer is one. AutoMapper expression maps that point at a missing member will not compile. This looks like one instance of a wider drift between the mapping profiles and the entity property names. The fix is to point the map at x.TransportOrder.TransportOrderNumber. I could ignore the member instead, but the field should keep showing the order number.

This map has no null check, so a transaction without an order depends on AutoMapper's null propagation in MapFrom. Adding a guard like the expense map's would change the output to string.Empty, so I leave the behaviour as it is. Sibling profiles need the same kind of renames. A test should call AssertConfigurationIsValid and confirm that a mapped transaction carries its order's TransportOrderNumber.